Two things go wrong when the configured units are not a simple 1, 2, … run. If units 1 and 3 are logged with unit 2 absent, unit 3's values slide left under unit 2's headers. And if the single-channel panel opens with a saved unit number past the connected units, it fails instead of showing the last unit. That panel also stops laying out its contents after a resize. Logs must line up with their headers, and the panel must open and resize cleanly.

The logging test only configures contiguous units (--unit 1 --unit 2), so it checks unit 2's values right after unit 1's six columns and cannot catch a shift. I am moving it to units 1 and 3 with three units in the settings. The row should then hold unit 1's six values, six empty fields for the absent unit 2, and unit 3's values starting at column 13. The logger probably writes only present units today, which compacts the row. It needs a look so that a missing unit keeps its six slots.

In the single-channel panel, EqNameUpdate sets SelectedIndex to Math.Max(0, MainSelectEqNo - 1). With one connected unit and MainSelectEqNo of 3, that index is past the one-item list, and the ComboBox throws. I will clamp the upper bound to Items.Count - 1 rather than resetting MainSelectEqNo to 0 elsewhere. That keeps the rule in one place, and an empty list yields -1, which the ComboBox accepts as no selection. Setting SelectedIndex raises cmbEqName_SelectedIndexChanged, which probably writes the choice back, so the test expects MainSelectEqNo to read 1 afterwards. The test marks unit 1's ReadStat as true, probably so that it counts as read. The panel's setup also lacks a ResumeLayout after a suspend, and I am adding it.

The test helper LaysOutAfterResize resizes the control, docks a fill panel into it, and checks that the fill matches ClientSize. The panel test asserts it. Separately, the refresh loop that resets defaults uses head for every j, so it keeps writing only the first item. It should use head + j.